The grindstone presentation code has several misleading or misspelled names that make it harder to read and maintain. A static field named like a layer mask actually holds a layer index taken from the "UI" layer name. The damage-modifier text field and the local damage-difference variable are spelled "Modifer", which sits awkwardly next to the correctly spelled durability-modifier fields. These should be cleaned up so the names say what the values are and are spelled consistently. Behaviour must not change: the same UI references are looked up and the same text is displayed.

In the Render class there is a static readonly int initialised from LayerMask.NameToLayer("UI"). That call returns a layer index, not a bitmask, and the value is passed straight to ChangeRenderObjectLayer to put the render object on that layer. Calling it `_layerMask` invites someone to treat it as a mask later, for example by OR-ing it into a culling mask, which would pick the wrong layer. `_uiLayer` matches what it really holds and what it is used for. I am not changing the value or how it is consumed, only the name.

In the info panel, `_damageModifer` and the local `t_damageModifer` are misspellings. Right beside them are `_durabilityModifier` and `t_durabilityModifier`, so the inconsistency stands out and makes searching for "Modifier" miss the damage pair. I rename both to the correct spelling. The string key passed to GetReference stays "Damage_Modifier". That key is already spelled correctly and probably has to match whatever the UI element registers, so it must not be touched. The text written in both branches of the IsSharpened check stays the same: "(+0)" when the tool is already sharpened, and otherwise the rounded difference between sharpened and current damage.

All of these are private fields or locals inside this file. The renames should not reach other code, though I will still check that nothing uses reflection or serialization by field name on these members. They are readonly and assigned in the constructor, so serialization is unlikely. This fits with a wider naming pass in the logic side of the workstation, where `SharpCacheItem` becomes `SharpenCacheItem` and vague locals such as `p` and `item` get clearer names. I am keeping this file's edit purely cosmetic rather than reworking the layer logic, for example caching a mask as well. Nothing here calls for that.

Testing amounts to confirming there is no change in behaviour. The project should compile. The grindstone render object should still end up on the UI layer when it is shown. The panel should show "(+0)" for damage and durability on a tool that is already sharpened. For an unsharpened tool it should show the arrowed damage and durability values with the correct rounded bonuses. A small edit-mode test could assert that the render object's layer equals the "UI" layer index after it is set up.